When the gross pay is changed, only the current contribution percent and employer match are recalculated. The new contribution's percent and match stay stale, so the comparison is wrong until the user edits something else. Both should update whenever gross changes. Separately, a notes dialog should be cleaned up after use.

The leave handler for TextGross clamps the value to zero or above and reformats it as dollars. It then compares the text with the value saved in TextGross.Tag, and if they differ it calls NoValue, CalcPreEmployeePct and CalcPreEmployerAmt. The new-contribution side depends on gross just as much, but it is never recomputed there. So if the user enters a fixed dollar amount and then changes gross, TextNewEmployeePct keeps the old percent. The fix is to also call CalcNewEmployeePct and CalcNewEmployerAmt inside the same changed-text branch. Putting them there keeps the existing rule that tabbing through without editing does not recalculate, and I will update the comment to say so. I should also check that the new calcs handle a gross of zero the way the current-side ones do.

While I am in this file, I also want to dispose the notes dialog `d` after the notes are read. A test should set gross to 6000 and assert "2.50%" for TextPreEmployeePct and "5.00%" for TextNewEmployeePct.